The tooltip on the file column of the layer grid reads the original-file value from a hard-coded column index, 11. If the grid's columns are rearranged, the tip would show the wrong value. It should always show the file the layer was copied from, followed by the layer's current file path.

In case 1, the tooltip code builds its text from `_flex[wv.Row, 11]`, then the translated string 2636, then `_flex[wv.Row, _FilenameCol]`. The filename already goes through a named constant, but the original file still depends on the literal 11. Elsewhere we are switching `SetTranslation` from literal column numbers to named constants such as `_ProcessCol`, `_Layer` and `_MinX`, so this lookup should do the same. I'll read it through `_OriginalFile`, which probably resolves to the same index today. I also want the comment to say that the tip names the source file.

I'm keeping the rest of the tooltip as it is: the case-1 trigger, the string 2636 and the filename part. I still need to check that `_OriginalFile` really is the column that holds the original path and that its value is 11. If it isn't, the tip's content changes. A test should hover over a file-column cell and check that the tooltip shows the original path, then 2636, then the current file path.